The editor property panel refers to the application-layer resources through a file alias named `App`, which reads like the app's root component and may clash with it. The two `DashboardStrings` classes, web and application, should stay clearly apart without that alias, and the panel's text should not change.

Right now the panel imports `Lab.Desktop.Web.Resources` directly. It aliases `Lab.Desktop.Application.Resources` as `App`. `Vocabulary` is injected as `IStringLocalizer<App.SharedStrings>` and `Words` as `IStringLocalizer<App.DashboardStrings>`. `L` and `SymbolWords` use the web-side `DashboardStrings` and `LogicStrings`. Since both namespaces define a `DashboardStrings`, only the alias tells `Words` and `L` apart. The name `App` is probably easy to confuse with the application's root component, or even to collide with it.

I could rename the alias, but it is used in only two places. Writing the full namespace on those two injected properties is clearer, and it leaves no file-wide name to trip over. What matters is that nothing swaps by mistake: `Words` and `Vocabulary` must still bind to the application resources, and `L` must stay on the web `DashboardStrings`. Other partial files of this class, and nearby canvas files, may still use `App.` and need a look. A test should confirm that each localizer still resolves keys from the same resource set as before.